Tests can't press the image 찾기 (open) button on the OMR kind form, because it opens a modal file dialog that nothing answers. I want tests to pick a given file through that dialog. That would cover picking an image whose name the image folder already holds, which should replace the earlier copy rather than fail.

The test helpers here already enumerate open forms through EnumerateForms, which yields Application.OpenForms. The file dialog, though, blocks the test thread in its own modal loop. I need something that acts while the dialog is up. A WinForms Timer ticks on the UI thread, so it keeps firing inside that modal loop. On each tick I find a visible form whose private "owner" field holds a FileDialog. I set the private fileNameComboBox text to the file and invoke OnClickOpenSaveButton, which is what pressing Open does. I reach these by reflection with the helper's All flags. That is fragile, but it drives the real dialog path instead of bypassing btn_img_open_Click. Forms without that field, or with a null owner, are skipped. I copy the form list before looping, because closing the dialog changes OpenForms. The timer is stopped and disposed in a finally block, so a throwing action leaves no stray timer behind.

This exposes a real bug. The handler uses File.Copy without overwrite, so picking a file whose name is already in imagepath throws. That call needs to pass overwrite. The kind test should copy the image in first, then pick that same file through 찾기, and assert that pic_omr ends up with an image.